The export-file-info lookup in clsExportFileInfo still uses the old enum member names for the parameter sort type and the return type. The ManageParameters enums have been renamed. The lookup needs to compile against the renamed members and keep finding the EXPORT_FILE_INFO parameter row by its code.

Right now clsExportFileInfo fetches the EXPORT_FILE_INFO parameter with GetParamClass. It passes SearchParam_SortByTypes.eName and asks clsEmailAndExportTypeVar.GetValue for ReturnTypes.sName. The ManageParameters enums now use names like Code and ID. Other callers are moving the same way: clsDocumentation goes from eByCode to Code, clsEmailTemplate from eByID and eByText to ID, and clsUnitOfMeasure_Cached from CodeField to Code. So these old names probably no longer exist. The value is passed straight through to GetParamClass as a search key. The consistent choice is to search by Code and request the Code return type. An ID search, as the email template does, would need Val around the value, and this lookup isn't ID-based.

The ID < 1 guard stays as it is. When no row matches, Export_Type is still left unset and path and filename stay empty. I should still check that the EXPORT_FILE_INFO rows store the export type's code in their code field. A test should confirm that a known export type resolves to its row. It should also confirm that an unknown type hits the ID < 1 branch.